The test suite's doc comments and section headers point at numbered "jobs", as in "Jobs 50 and 53" or "job 34: use / pick up". Those numbers mean nothing to anyone reading the tests now, and they tie the descriptions to a list that a reader has no way to look up. The summaries and section markers across the Building, Combat, Level, Inventory and Player tests should say what each test or group covers in plain words. The job references should go, so the comments describe behaviour and stand on their own.

In this file, each building test carries a summary that begins with a job tag, such as "Jobs 50 and 53:", "Job 53:" or "Job 54:", followed by a sentence that already describes the behaviour. Those sentences cover the campfire skipped for exactly the skip price, the well that stays stopped when started empty, the box that gives Luck only on its first opening, the airdrop crate, and the restored box keeping its full hit points. The tag adds nothing a reader can act on. So I drop the prefix and keep the sentence, with its first word now capitalised. The test names and bodies stay as they are.

This file is one of many that get the same treatment. The class summaries in the ranged, save/load, new-game, craft and inventory tests name job numbers alongside topics, so there I write the topic out, for example "Firearms, the bow and fishing." The section markers in the player and inventory tests, like "---- job 26: touch ----", keep their words and lose the number. Where a marker holds only a number, like "job 25", I give it a name from the test below it: "new game". One player summary says "one test a job", and that becomes "one test a topic" so it doesn't refer to the old numbering. The grid test's inline "Job 52:" comment is handled the same way. Other files probably carry such tags too, and they need a search for "Job" and "Jobs" in comments.

The edit touches only comments, so no behaviour changes. The check is that the test project still builds and the same tests run and pass. No new test is needed. The one thing to guard is that each rewritten summary still says what its test asserts, since the text after the tag stays unchanged.